The start menu carousel leaves out two characters, Ninja and Bowler. The other file's name-mapping code turns a model named "Ninja" into "Turtle Troops", and any name containing "owl", which "Bowler" does, into "Snow Owl". Neither of those names matches the database's entry for the character, so both were kept out of the Carousel list and players cannot pick them from the start menu. Both characters should show up in the carousel and map to their own database entries, the same as every other character. The chest should stay in the carousel as it is now.

Carousel in StartMenuScene lists the models in the order they appear, with each name given the way UICollision and EnableDisableCreature map it to a database name. Its comment says that Ninja and Bowler are left out because EnableDisableCreature maps them to Turtle Troops and Snow Owl, names the database lacks. The cause is in EnableDisableCreature's chain of substring checks. The "owl" test also catches "Bowler", and the "Ninja" test leads to "Turtle Troops". So I fix the mapping rather than keep working around it in the list. For the owl test I add a guard that excludes "Bowler". I switch the Turtle Troops test to match "Turtle", so "Ninja" no longer hits it. A Ninja name probably then falls through to a default that uses the name as it is, but I still need to check the end of that chain and UICollision's mapping to confirm it.

With the mapping fixed, I add "Ninja" after "Mouse" and "Bowler" after "Astronaut", between "Astronaut" and "T - Rex". These spots probably match where the models sit among the slots, which matters because each slot is placed by its index using SlotSpacing. I also drop the exclusion from the comment. The note that Sheep must come before Dall Sheep still applies, because returnDeactivatedSprite takes the first sprite whose name contains the model's name. I need to make sure no sprite whose name contains "Ninja" or "Bowler" is matched first by some other model's sprite.

A test should check that every Carousel name maps through EnableDisableCreature to a name the database has. In particular, "Bowler" must not become "Snow Owl", a real owl model must still become "Snow Owl", and "Ninja" must not become "Turtle Troops". It should also check that the list length matches the number of slots, so the later entries do not shift.